From C#, the logback core binding does not let me wire an encoder into an appender. There is no usable `OutputStreamAppender` with an `Encoder` property, and no pattern-layout encoder base. I want these Java types exposed so logging output can be configured from managed code, not only through XML.

I am bringing the missing logback core types into the binding: `OutputStreamAppender`, the abstract `EncoderBase` with its invoker, and `PatternLayoutEncoderBase`. `OutputStreamAppender`'s `Encoder` setter passes a Java reference through a `JniArgumentValue*` buffer created with `stackalloc`, so that code has to sit in an unsafe context. `ObjectStreamEncoder` already derives from `EncoderBase`, but its class is declared plain `public class`. Its members probably marshal arguments the same way, and that needs unsafe too. I am declaring the whole class `unsafe` rather than marking each member. That is simpler, keeps it compiling as the base type's surface changes, and leaves the `StartPebble` constant and the `Register` and `JavaTypeParameters` attributes as they are.

The other encoder subclasses that derive from `EncoderBase` still need a look for the same problem. The project must also allow unsafe blocks, which I should confirm. A test should build the binding, create an `OutputStreamAppender`, assign an encoder through `Encoder`, read it back as an `EncoderBase`, and check that setting null is accepted.